The item-use switch in StudyBookMediator sets the reward type for each attribute item (the popularity, intellect and strength scrolls, fruits, mooncakes, Christmas items and the chocolate) as a bare number such as 35, 44 or 86. Nothing near these numbers says what they mean. That makes the switch hard to read, and it is easy to pair an item with the wrong reward. Please have each case refer to its reward by name, so the mapping from item to reward is visible where it is set. Every item must still produce exactly the reward value it produces today.

In the mediator's item-use logic, a switch on the item id string handles every attribute item. Each case does the same things. It fills `funame` and `euname` from localization keys and sets `rewardType` to an integer literal. It also sets `canUse` to false when the doctor's matching slationary value times 0.15, cast to int, is less than or equal to the matching `Add` field. The literals run from 35 to 46 for the three scroll tiers and the fruits. Then come 50 to 52 for mooncakes, 81 to 83 for the Christmas items and 86 for the chocolate. Only the integer itself says what kind of reward it is, so checking that "30112" really means the mid intellect scroll means looking the number up somewhere else.

The fix is to use named reward constants instead of the literals. The codebase probably already has a `RewardType` holder with entries for these rewards. The names I want to use include `POPULAR_SCROLL_SMALL`, `INTELLEGENT_SCROLL_MID`, `STRENGTH_FRUIT`, `POPULAR_MOONCAKE`, `STRENGTH_CHRISTMAS` and `POPULAR_CHOCOLATE`. Before I swap anything, I need to confirm that each name exists and holds the same number as the literal it replaces. Small scroll is 35, mid 36, big 37 for popularity, then 38–40 for intellect and 41–43 for strength. The fruits are 44–46, the mooncakes 50–52, the Christmas items 81–83 and the chocolate 86. If any constant differs, the server or the reward handler would get a different code, and that is a change in behaviour, not a cleanup.

I also need to check how `rewardType` is declared. If `RewardType` is an enum and `rewardType` is an int, the assignments will not compile without casts. If it is a class of int constants, they drop straight in. If it turns out to be an enum, I would rather match the variable's type than scatter casts through the switch. I keep the constant names exactly as they are, including the `INTELLEGENT` spelling on the scroll entries next to `INTELLECT` on the fruit, mooncake and Christmas entries. Renaming them would spread this work into other files, and here I only want to make the existing meanings readable.

Some things I leave alone on purpose. The "30422" case uses the popularity chocolate strings and the popularity cap check, and it maps to reward 86. Its id sits right after the strength Christmas item, which looks odd, but judging that is a separate question. Here I only name the value it already uses. The `canUse` conditions, the localization keys and the "+25"/"+50"/"+75", "+1~5", "+2~6" and "+3" suffixes all stay exactly as they are. Only the right-hand side of the `rewardType` assignments changes.

I considered a lookup table from item id to reward type instead. That would pull `rewardType` out of the cases while `funame`, `euname` and the cap check stay in them, which splits each item's data across two places. Keeping the assignment inline, with a meaningful name, is the smaller and clearer step.

A test should check every item id in this switch, "30101" through "30422", and confirm that the reward type it yields equals the old numeric value. In practice that means asserting each constant's value against the table above, plus one run through the switch for each tier. A compile of the project confirms that the names resolve with the right type.